In GameManager, the cached NetworkManager reference is stored in a field named only `nm`. It is hard to read and makes the readiness check in Update less clear. The field should have a descriptive name so the lobby logic is easier to follow and maintain.

GameManager is a NetworkBehaviour. In Start it finds the "NetworkManager" GameObject and caches its NetworkManager component in a private field called `nm`. Update reads `nm.numPlayers` to get the number of players online before it counts how many are ready. The abbreviation tells a reader nothing. I want to rename the field to `networkManager` and leave its behaviour alone. A name like `manager` would clash in meaning with GameManager itself, so I am keeping the full type name.

The field has no access modifier, so it is private by default in C#. That means only this class can refer to it. I need to update the declaration, the assignment in Start, and the read in Update, and I should search the class for any other uses. Since nothing else changes, the game should still count online and ready players exactly as before. A compile check, plus confirming the lobby still waits for every player to be ready, is enough.